Privacy Center's "Clear local history" needs to remove performance captures without also wiping the user's saved performance baseline. Right now the baseline and its captures share one file, so clearing history loses the baseline the user deliberately recorded. History files should also follow a consistent naming.

Today PerformanceBaselineService keeps a single BaselineStore, holding both the Baseline snapshot and the History list, in performance-baseline.json. Any cleanup that deletes that file throws away the reference point together with the transient captures. The baseline is a user choice, while the captures are history. So I am splitting storage: the baseline stays in performance-baseline.json and the captures go to performance-baseline-history.json. Load reads each file on its own through a generic Read helper. A missing or damaged file gives null, and a null history becomes an empty list. Save writes each file through its own temp-then-move.

Separate files seem simpler than teaching the clearing code to rewrite part of a JSON file. They also fit renaming the other history files so they end in "-history": smart-scan-history.json and startup-login-history.json. Those tests and the doc comment need updating too, and the clear logic probably needs a look to match. The new test should record three samples with reset and updateBaselineIfMissing, then delete the history file. It should then check that LoadLatestComparison still returns a baseline score of 100 and a null Current.